Every call to the UI manager's OpenNotice passes two bare integers first, like 0, 1 or 1, 0. From the call alone you can't tell which dialog layout or button setup a notice gets. That makes it easy to pick the wrong one when adding a notice, and hard to check existing ones during review. We want each OpenNotice call in the stage, game, slot, tutorial, ammo and social code to say by name what kind of modal and dialog it opens. Which dialogs appear, and how they behave, must stay exactly as they are today.

Right now MnStage opens its pause, restart, rebirth, lose and ad-heal notices with calls like OpenNotice(1, 1, ...) and OpenNotice(0, 1, ...). The same pattern repeats in MnGame, MnSlot, MnTutorial, AmmoTypeObj and MnSocial. Judging by the callbacks passed, the first argument looks like the button count. MnStage's calls with 1 pass a second target and method, such as StageRestart and StageEndDraw. MnStage's call with 0 passes one callback, StageEndLoseDone. The second argument selects a dialog variant. Nothing at the call site says this, so every reader has to work it out again.

The need is readability and lower risk of mistakes, not a behaviour fix. I'll use the named enum members MODALTYPE.ONEBUTTON/TWOBUTTON and DIALOGTYPE.DIA1/DIA2 and cast them to int at each call. I'm not changing OpenNotice's signature to take the enums directly. That would mean touching the UI manager and every caller at once, and it could affect anything else reaching OpenNotice, such as SendMessage-style wiring or inspector setups, which I still need to check. Casting keeps the method's int contract unchanged and limits the change to call sites.

The main thing to get right is the mapping. The casts must produce exactly the old values: ONEBUTTON must equal 0, TWOBUTTON 1, DIA1 0 and DIA2 1. I need to confirm the enum declarations, probably near the UI manager, before relying on that. I also have to convert each literal pair faithfully rather than by habit. MnStage uses (1,1) and (0,1). Other files also use (1,0) and (0,0). MnSlot's ShowAdBuffDone call and MnGame's QuitAdsGame call are two-button with DIA1 yet pass only one callback. That is odd, but it is existing behaviour and not mine to change here. The _noticeType assignments next to these calls stay as they are.

To check this, I'll trigger each affected notice in MnStage: pause, restart, lose with rebirth, lose without rebirth and ad-heal. Each should show the same layout, buttons and callbacks as before. A small assertion on the enum integer values would catch anyone reordering the enums later.